The stdin-driven game harness can press keys, tap the screen, wait and print the screen, but it has no way to type text into an open name-entry panel. A scripted session therefore cannot name anything, for example a building, unlike the tests, which can. I want a stdin command for typing text, so that naming can be scripted like any other input.

Today Program reads each stdin line, splits it into words and dispatches on the first word: key, tap, wait, screen or quit. None of these reaches the name-entry panel. The tests get around this by calling kfw.panel.MainPanel.Type directly, which a stdin session cannot do. I am giving Runner a Type method that forwards to MainPanel.Type, so tests and Program go through the same entry point. The InfoTests cases switch to runner.Type as well.

In Program I should not build the text from the split words. A name may contain spaces, and rejoining the pieces would lose the original spacing. Instead I take the raw line, trim its leading whitespace, drop the four characters of "type" and trim the rest. A bare "type" then yields an empty string, so the command works with no text at all. Typing does not commit the name; SELECT does, as the InfoTests show. A test should check that typed text, spaces included, arrives intact and that a bare "type" does not throw.